Raw data sets (such as a pump curve's XY points) and the references that tie them to model objects have to survive a save and reload of the model file. The messages produced by a run (cautions such as negative pipe flow or zero pump flow at steady state) have to survive being archived with a scenario and loaded again. Neither path has an automated check today, so a broken section or message line could go unnoticed until a user reopens a model and finds curves, references or warnings missing or changed. I want both round trips covered by a regression test.

I need a test in FormsTests that proves two save/load paths give back what went in. The first is the raw data manager. A set with points is written to the model file's sections by WriteAllRawDataSets, its references by WriteAllRawDataReferences, and then ReadAllRawDataSets and ReadRawDataReferences read them back through the NewFileOpen/NewFileClose helpers. The second is the message manager, which writes its messages to a list of archive lines through saveMsgs and restores them through loadMsgs. I still need to check whether those routines already handle every field, or whether they need work in the same change.

For the raw data part I build a RawDataSetMgr and set it as ComponentData.RawDataManager. Reading probably goes through that global, so I swap in a fresh manager before I read. I create "PumpCurve1" with two XY points and one reference to object 4, plus an "Unused" set that nothing references. After reading I expect exactly one set back, so a set with no reference is not meant to persist. I have to confirm that the writer or the reader actually drops it. I also check that the set is found by name, that it still has two points, and that IsObjectReferenced still says yes for object 4. I write to a file in the temp path, since the real file reader is the code under test.

For messages I set ComponentData.ScenarioMgr to a new Scenarios_Cls, because the message code probably looks at the current scenario. I add a PipeNegFlow message and a PumpZeroFlowSteadySt message. The second one has a label with a pipe character ("J2 | Booster") and passes the extra True flag. The pipe is the edge case I care about: if the line format splits on that character, the label would come back broken.

Comparing each field on its own would be brittle, so I save, load, save again, and require the two line lists to be equal. I also require two archive lines, and I require the count of caution-level messages to match between the original and the loaded manager.